The jump-sound code in the controller picks clips by comparing the player's ground type against bare numbers 0, 1 and 2 in seven near-identical switches, and the field that remembers the ground type before stepping onto a collapsing plank is called something vague ("last state"). The ground layer mask also carries an odd bit-mask on the Water layer index that makes readers wonder if it is hiding a bug. Please make this readable, tied to the project's existing ground-type names, and behaviourally unchanged, so the next change to ground sounds is less error-prone.

Today, every jump branch in the controller switches on `PlayerStatus.Instance.mGroundType` with literal labels 0, 1 and 2. It plays from `normalJump` (or `saltoJump` in one branch), `woodJump` or `fallingWoodJump`. In the collapse case it also writes the ground type back from `mLastState`. That field is filled in the controller-hit handler when the player touches something tagged "Respawn". There the handler saves the current ground type into it and forces the ground type to 2. Nothing in the name says that this is a ground type, and nothing at the literals says that 2 means a collapsing wooden surface.

The project already has a `GROUND_TYPE` enumeration with `NORMAL`, `WOOD` and `WOOD_COLLAPSE`, and `mGroundType` stays an int. So I cast those enum members to int in every case label and in the assignment in the hit handler. A cast enum member is a compile-time constant, so it is valid as a switch label. I rename `mLastState` to `mLastGroundType` so the save-and-restore pair reads for what it is. The field is private, so the rename stays inside this class.

I could change `mGroundType` to the enum type itself. That would ripple into `PlayerStatus` and every other place that reads or writes it, and that is more than this cleanup should touch. I could also fold the seven copies of the switch into one helper. That is tempting, but one branch deliberately uses `saltoJump` for normal ground. Merging would need a parameter for that, and it would turn a mechanical rename into a restructuring. I keep the structure as it is and only replace the literals.

The layer mask line currently ORs in `1 << (LayerMask.NameToLayer("Water") & 0x1F)`. Valid layer indices are below 32, so the mask does nothing for a real layer. If the layer name were missing, `NameToLayer` returns -1, and C# already masks an int shift count to its low five bits. So `1 << -1` and `1 << 31` give the same value either way. Dropping the `& 0x1F` therefore changes nothing at runtime. It only removes a puzzle for the reader and makes the line match the "Ground" line above it.

The edge case I must confirm is the numeric values of the enum members. The change is behaviour-preserving only if `NORMAL`, `WOOD` and `WOOD_COLLAPSE` really map to 0, 1 and 2. That needs a look at the enum's declaration before I rely on it. If other values exist beyond these three, the switches still have no default, as before. I should also check whether anything else assigns 2 to `mGroundType` directly. Such a place would deserve the same treatment, though it lies outside this class.

A test should pin down three things. Jumping from each ground type selects a clip from the matching array. After hitting a "Respawn" object, the ground type is the collapse value, and the next jump restores the type that was saved before. The ground raycast mask contains both the Ground and Water layer bits with the same value as before.